Agency logos on Android sometimes fail to cache. If a logo is requested for the same agency more than once before the first download finishes, the later completion can fail instead of caching. Repeated requests should just leave the latest downloaded logo cached.

Today the download completion callback decodes the file at nativePath into a bitmap, compresses it to PNG bytes, and then calls Add on _logosBytes and _logosPath with agencyId. Add throws if the key is already present. That happens when two requests for the same agency are both in flight, because neither has cached anything when it starts, and the second completion to arrive hits the duplicate key. The failure callback is empty, so a failed attempt leaves the agency uncached and a later call retries. I'm switching both stores to indexer assignment, so a later completion simply replaces what an earlier one stored.

I could instead check ContainsKey and skip, but that keeps the older data, and replacing is simpler and matches the updated comment. Whether these dictionaries are touched from several threads at once still needs a look. A test should complete two downloads for one agency and check that no exception is thrown and both maps hold the latest entry.